When the not-enough-currency shake on the coins panel is set off again before the last shake has finished, the panel ends up out of place and stays there. Overlapping shakes should leave the panel exactly where it was before any shake began, so the UI doesn't slowly drift.

Right now PlayNoEnoughCurrencyAnimation cancels the running tween by _shakeAnimation and then starts a new moveLocal. Its target is worked out from transform.localPosition plus 10 on x and y. If the earlier shake is cut off partway, localPosition is already offset. The new ping-pong then swings around that offset point and settles there, and every rapid tap can push the panel further. I keep the panel's resting spot in a new _restPosition field. If LeanTween.isTweening(gameObject) is true, a shake is running, so I snap the panel back to that spot before cancelling. If not, I record the current position as the rest. This is simpler than working out the offset from tween progress, and it follows any later layout moves, because the rest is only taken when the panel is idle.

One catch: isTweening counts any tween on the GameObject, not just the shake. That is probably fine, but it is worth a look if other tweens touch this object. A test should trigger two shakes close together and check that the panel returns to its first position.